When someone enters an email address that already exists, the helpdesk script shows a confirmation dialog with two translated messages: that the address is already in the database, and that it is already assigned to another user. These translations are written straight into single-quoted JavaScript strings. If a language's wording contains an apostrophe or another character that matters inside a script string, the generated script breaks and the dialog never appears. Both messages should show correctly in every language.

The page builds JavaScript on the server. For the duplicate-email check, it writes the literal text `CustomConfirmdialog('`, then the result of `LS.Tr.Do("This email-address is already found in the database")`, and later the result of `LS.Tr.Do("This email-address is already assigned to another user! Please enter another email-address")`, followed by the literal `!', '`. Both translations therefore sit inside single-quoted script strings. `LS.Tr.Do` is called with only the key, so the translated text is probably written out unescaped. A translation such as a French phrase with an apostrophe would end the string early and cause a syntax error in the whole script.

My fix is to pass `true` as the second argument to `LS.Tr.Do` in these two calls. I'm inferring that this flag asks the translator for script-safe output, and I still need to confirm that in its signature. I don't want to change the surrounding quote characters or escape the text by hand. That would mean editing literal text, and the nearby comment warns that literal edits shift the resource offsets used by `WriteUTF8ResourceString`. Changing only the arguments of the code expressions leaves the literal segments and their tracing parameters as they are.

Other `LS.Tr.Do` calls in this script that land inside quoted strings probably have the same problem and need a look, but I'm limiting this change to the two messages in this dialog. A test should render the script with translations containing a single quote, a double quote, a backslash and a line break. It should check that the output parses as JavaScript and that the dialog shows the original wording, without visible escape characters or doubled escaping.